When the game runs as a listen host, typing a `server ...` command in the console fails with "server: not connected." The host is the server authority, so the command should run locally, as it already does on a dedicated or ENet server.

Right now the server-command path first checks `transport.IsActive` and fails if it is false. Only after that does it let `transport.IsServer` run the command directly through `context.Console.ExecuteCommand` with local origin and server rights. A listen host serves its lobby over loopback, so the ENet transport is idle there. That means the inactive check rejects the command before the host branch is ever reached. Even so, this process is the authority and should simply execute the command.

I'll add a listen-host check. The transport must be inactive and `App.AppBootstrap.Instance?.Mode` must be `AppMode.ListenHost`, with the null-conditional in case there is no bootstrap instance. This check and `IsServer` move ahead of the not-connected failure. Checking the bootstrap mode is better than relaxing the `IsActive` gate, because a client that is really offline should still get the not-connected failure. A test should start a listen host with Steam disabled, run `server echo here` as a non-server local origin, and assert that the single output line is "here".